The Exchange backup wizard no longer fits the reworked Exchange layer. The database selection step now returns generic Exchange entries from a different context object, so the code that turns the selected databases into a backup plan uses types and accessors that no longer line up. Plans must still record each database's type (mailbox or public folder), its data file path, its log folder and its storage group. Several databases that share a storage group must still produce a single group entry, so saved plans back up the same data as before.

Right now, when the select-databases step is shown, the plan-building loop walks `SelectDatabasesStep.SelectedDatabases` as `ExchangeDatabaseEntry` items. It treats anything that is not a `MailboxDatabaseEntry` as a public folder database. It reads the name and data file path through the short accessors `A()` and `Hv()`, whose meaning is unclear from the names. It takes the log folder via `Hw()` only when the entry casts to `IExchangeLogDatabase`. For storage group items it calls `HT(null)` and keys a dictionary on the group name so that each group gets one `StorageGroup`, built from the name and `a()`. The selection step now exposes `List<ExchangeEntry>`, so this loop has to follow.

I'll type the loop variable as `ExchangeEntry` and switch to the named members: `Name`, `Context` for the data file, and `SecondValue` for the log folder. The mailbox test becomes `is ExchangeSummary`. The storage group lookup becomes `GetExName(null)`, using `Name` and `LogPath` on the returned `StorageGroupInfo`. I'm keeping the `IExchangeStorageGroupItem` cast and the dictionary de-duplication exactly as they are.

There is one behavioural shift. With the log-database cast gone, every entry now sets `LogFolderPath` from `SecondValue`. The null check only guards against a null entry, which could happen if a list row's `Tag` was null. For entries that have no log folder, `SecondValue` is probably empty or null, and I still need to check that the plan and backup code downstream accept that. Whether `ExchangeSummary` matches exactly the entries that used to be mailbox databases also needs a look in the Exchange layer.

A test should build a plan from a mailbox entry and from a public folder entry and check the `DatabaseTypes` and paths on each. It should also cover two databases in one storage group and confirm that exactly one `StorageGroup` carries the right log path.